When a custom stamping format is configured but no destination path has been saved yet, starting the program should ask for that path. The user confirms an empty field, is told to select the file, and then enters a path. The path must be saved and the menu entry for changing it must be available. Every later stamp must go into that file, written in the configured format. Today only the menu-driven path change is checked. The real startup flow, and whether stamps land in the right file and format, are not covered. Users relying on a custom export can get no file or a malformed one.

The existing check, PercorsoFileAlternativoSalvato, lives in MenuTest. It opens Form21 through Form1.Menu2, confirms an empty path, and asserts that the selection message appears. It then enters a path and checks Form1.FormatoFile and the first line of TimbraturaPercorso.txt. It never goes through startup, so it says nothing about the first-run prompt or about what a stamp actually writes. It also assumes the menu is reachable, which is not obvious when nothing has been configured yet.

I want the behaviour pinned down from the user's side. The setup writes TimbraturaPers.txt with a format line of *cod*;*gg**mm*;*oo**mi*;*io* followed by IU. Starting the environment with no saved path should then bring up Form21 on its own. I answer it with QuandoAperto, pressing Button2 on an empty TextBox1, then filling in the path and pressing again. Driving it through the startup path is the only way to see the prompt order. The expected messages are exactly "Inserire il percorso del file di timbratura personalizzato", then "Selezionare il file di timbratura personalizzato", then "Percorso modificato correttamente". Afterwards Form1.Menu2 must be visible.

This scenario needs its own fixture state and a startup run, unlike the menu tests, which work on an already running form. So I move it out of MenuTest into a separate class that still inherits ProvaTimbraCam, and I delete the old test because the new one covers the saved path too. The feature only applies to licensed copies, so the test sets Form1.Versione before starting. The employee is registered after Avvia so it exists when stamping.

The test should assert three things. Label3 reads "Entrata Mario Rossi" after Timbra("ABC123"). TimbraturaPercorso.txt holds the chosen path on its first line. The custom file's first line matches ABC123, today's date as ddMM, four digits for the time, and I, all separated by semicolons. I match the time with a pattern rather than an exact value so the test does not depend on the clock. If the startup code does not yet prompt like this, or the writer ignores the saved format, the production side probably needs adjusting as well. That still needs a look.